The permanent-change test only checks that buffs and debuffs survive the end of the turn. Nothing covers what happens when the encampment makes a card anew: its permanent buff should end and its permanent debuff should stay. Without a test for this, the interaction can break unnoticed. The wider test name should say so. A nearby test also binds a unit it never uses, which is clutter.

Right now PermanentChangesOutlastTheTurn sets up the fox and applies its permanent changes. After TurnEnd it asserts BasicStats of 4, 4, 2, 2 and a Long CurRange, and stops there. The rule I want pinned is the next step. When the encampment makes the card anew, it returns to its base of 1/2 with short range. The +1/+1 buff it gained should drop off, and the -1 attack debuff should still apply. So I extend this test instead of writing a separate one, because it already has the fox in exactly the buffed and debuffed state that matters.

I cast 83 and 75 as field-area spells on the bottom sector and 76 as a single-target cast with the false flag at bottom position 0, then Resolve. I assert Stats(fox) is 0 and 2, and CurRange is Short. Checking both attack and health catches two mistakes: the buff lingering, and the debuff being wiped with it. A short comment states the expected base and which change survives. I rename the test so its name covers the new clause. In the Battle test, the wisp local is never read, so I call Unit(93, Top[3]) for its effect alone and drop the binding.